The risk view's indicator controls have two problems. First, the view is marked fully initialized as soon as initialization starts, even when no range data set has been attached to a control. Second, when the view is saved, the Damage, Damage_M, Probability and Probability_M properties and their _SemValue companions are always written back. That includes the case where no value was ever entered, so an "empty" sentinel number and a semantic text derived from it get stored. What is wanted: the view counts as initialized only once a control actually has its data set, and unset indicator values leave the stored properties untouched.

Today the control-initialization routine sets bFullInitialized to true at the very top of its try block. That happens before it reads indValue through Cntx.GetRealValue and before the switch on aCtrl.Name. So the flag turns on for any control, even one matching neither indicator case, and even if building the data set throws partway through. The save path has a similar looseness. For each of Damage, Damage_M, Probability and Probability_M, it calls GetPropertyValue and unconditionally puts the number on riskInst. It also puts the result of GetSemanticValue into the matching "_SemValue" property. The initialization code already treats double.MinValue as "no value" when it checks indValue. GetPropertyValue probably returns the same sentinel when nothing is selected, so today that sentinel, and whatever semantic text it maps to, end up persisted.

For the flag, I'll set bFullInitialized only after aCtrl.DataSet has been assigned the copied range data, inside each of the two indicator cases. Then it means what it says: a control has real range data. I could instead set it after the switch, but that would still fire for control names that match no case. Placing it right after the assignment also keeps it false if CreateDataSet or CopyFrom throws. Whatever reads bFullInitialized elsewhere still needs a look, because it will now see false in cases where it used to see true.

For saving, I'll guard each pair of PutValue calls with a check that prpValue is not double.MinValue. That matches the sentinel convention the init code already uses. An unset indicator then leaves both the numeric property and its _SemValue untouched, rather than being overwritten. I'm deliberately not writing a null or clearing the property, because the existing comparisons give me no evidence of a "cleared" representation. The one case this changes: a user who deliberately wants to wipe an old value can no longer do it this way. I accept that, since the view currently has no way to express it anyway.

Tests should check three things. A view with no selected Damage value leaves Damage and Damage_SemValue on the instance unchanged, and the same holds for the other three properties independently. A real value still writes both the number and its semantic text. bFullInitialized stays false for a control name outside the two indicator cases and becomes true once an indicator control has its data set.